The two embedded report definitions, Report.rdlc for ticket types and AccessLog.rdlc for the access log, declare the fields of their dsReport dataset by hand. Nothing checks those field lists against the columns the local database queries actually return. If a query column is renamed, added or dropped, the report silently binds blank fields. The local-database tests should fail whenever a report's declared fields stop matching its query's columns exactly, in the same order.

The local-database test already runs the ticket-type query into the types table and the access-log query into the log table. It checks rows and values, such as the Codigo order B1 then A1 and the DataLeitura of the first row. It never compares those result shapes with the RDLC files that render them. Those files are embedded resources in the Taltelor.Validate assembly, and each has a DataSet named dsReport whose Field elements must line up with the query columns. Because that contract sits in XML, nothing breaks at compile time when a query changes.

I'll add two small shared helpers. ColumnNames pulls the column names of a DataTable in order. ReportFields loads a manifest resource through the assembly that holds svcTicketRef.TicketClient, parses it with XDocument, picks the single dsReport DataSet in the 2008/01 reportdefinition namespace, and returns its Field Name attributes. I use Single rather than First so that a missing or duplicated dsReport fails loudly. I read the resources from the real assembly instead of copying the XML into the test, so the check sees what actually ships. The assertions go at the end of the existing test, which already holds both tables, and compare full arrays. That way a missing, extra or reordered column all fail. One thing needs a look: the resource names must match the root namespace exactly, and the RDLC schema namespace must be the 2008 one. Otherwise the stream comes back null or the lookup finds nothing.